When the running-programs list on the dashboard is reloaded before the previous load has finished, items from the earlier load still show up in the freshly cleared list. The result is stale or duplicated entries and a wrong running count. Only the current load's items should appear.

Right now the load clears m_CollectionOf_RunningProgramInfo_class on the UI thread before the worker starts. The worker then posts each item with Dispatcher.BeginInvoke at Background priority, and each queued action adds the item and bumps m_Running_ItemCount_int. The clear happens on the UI thread. Callbacks queued by an earlier load's worker can still be waiting in the dispatcher queue at that moment. When they run after the clear, old items get added to the new list. Cancelling the background task's token probably doesn't help, because work that is already queued isn't cancelled.

I'll keep a load generation counter. The UI thread increments it right before the clear. Each queued add captures the counter's value and returns early if the value no longer matches. Writing the counter only from the UI thread is what keeps this cheap.

The capture happens where BeginInvoke is called, on the worker. I still need to check whether that read can happen before the increment for the same load, for example when a worker is started early. If it can, the capture should move to the start of the load. Category counts are incremented on the worker before queuing, so those may still include stale items. I'll look at whether they are reset per load.

A test should start a load, start a second one while adds are still queued, and assert that the list and the count reflect only the second load.